Level 02 has no introduction. The path arrows sit on every level for the whole game, and zombies and player input start right away. The level should open with a short camera flyover. The path arrows should show only while that intro plays. Zombie spawning and input should be held until it ends, and then the gate should be revealed. This teaches the player the route before the action starts.

Today the scene setup builds a standalone "PathHelper" object carrying PathHelperGenerator, with its arrow prefab assigned. It also places a plain "Gate" at the last path point. Nothing ties the arrows to any timing, so they stay for the whole level. I want the arrows tied to the intro, so I'm moving PathHelperGenerator onto the controller and leaving it disabled at setup. Something else then decides when it runs, instead of it running on its own. The gate gets a "reveal" animation and a RevealAnimator so it can play its reveal once the intro finishes. I keep the gate object in a local so I can attach these.

For level02 only, I create an "IntroAnim" object above the path. It has a Camera with depth 1, disabled at first, an autoplaying "flyover" clip, and an IntroControl. IntroControl probably has to switch on the arrows, the camera, blockInput and the spawner hold. When the flyover ends it should undo all of that, destroy itself and trigger the gate reveal. The path test moves to level02. It should check that the arrows exist, input is blocked and AttackerSpawner is disabled at start. After "wait 2" it should check that IntroAnim is gone, the arrows are cleared, input and spawning are back, and the gate is revealing. The guide-hint pause test now waits 4 so the intro doesn't swallow the hint's timing.